When a GunItem throws its copy of the gun, the thrown object can show no picture at all, because the sprite it uses is never set. The extra push it gets also always goes up and to the right, even when the character faces left. The thrown gun should show the gun's own picture and fly up and forward in the direction the character is facing, as GunManager's thrown gun should.

Init sets gunId and builds a copy of the override animator controller, but it never assigns gunSprite. The throw path later creates a bare GameObject with a SpriteRenderer and sets its sprite to gunSprite, which is probably still null. So the thrown copy may render invisibly. I will set gunSprite in Init from DataCenter.Instance.GameData.gunInfoArray[gunId].profileSprite. That is the same table the rest of the gun code reads, and doing it once there means every later throw has the sprite ready. I am not looking it up at throw time. The stale comment that says the sprite is never assigned also comes out.

The throw already works out direction from character.LastFacedDirection, falling back to 1 when that is 0, and passes it to projectile.Fire. The AddForceAtPosition call, though, uses a fixed (10, 10). I will scale its x by direction.x so the push points forward along the facing. This is also correct in the no-facing case, since direction.x is 1 there. GunManager has the same fixed force and needs the same fix.

A test should check three things: the thrown object's SpriteRenderer has a non-null sprite matching the gun's profileSprite, a left-facing throw gets negative horizontal force, and a throw with facing 0 still goes right.